In the scripted Scene0 command runner, every action command (taps and other gestures, "hit", "fall", "play") is meant to be followed by half a second so a hop can settle before the scene is described. Today that pause is repeated in each command and buried inside the gesture helper, so a new command can easily forget it, and the gesture helper cannot be used without the pause. I want the settle time applied once, the same way for every command, with "wait N" still waiting N seconds instead, and the gesture helper only performing the touch.

Right now the runner builds a command from the first one or two words and switches on it. The tap-style cases call Gesture, which sends Began, an optional Moved and Ended frames and then calls Wait(0.5f) itself. "hit" and "fall" each fake their physics event and call Wait(0.5f). "play" sets Engine.press and calls Wait(0.5f). The default branch parses "wait N" into a local and waits that long. Otherwise it returns Commands. So the half-second rule lives in four places. Gesture's summary even says "then half a second", which ties a pure input helper to the runner's pacing.

I'll keep a single duration, 0.5 by default, declared before the switch. The "wait" branch parses straight into it with TryParse's out argument, and one Wait(seconds) runs after the switch, just before Describe(). That puts the rule in one place and still lets "wait N" override it. I thought about passing the duration into Gesture instead, but that keeps pacing inside an input helper, and the non-gesture cases would still each need their own call. One edge: a failed TryParse sets the variable to 0, but that path returns Commands before reaching Wait, so nothing waits. The "no Play button is drawn" early return also still skips the wait, as it does today. Gesture loses its Wait, and its summary loses the "then half a second".

Because Gesture no longer waits, I still need to check its other callers. The cases at the top of the switch that call Gesture rely on the shared wait now. Any caller outside the runner would lose its pause. A test should check that "tap", "hit", "fall" and "play" each advance by 0.5 seconds before Describe. It should also check that "wait 2" advances by exactly 2 and not 2.5. An unknown command or an unparsable "wait x" should return Commands without advancing time.